When a REST request's JSON has an explicit null for a nested collection member, the REST interface wrappers throw a null reference during deserialisation. Examples are Regrasproduto, Regrascliente and Aplicacoes. Such nulls should be tolerated and the existing value left as it is, so these requests no longer fail.

These setters take the incoming wrapper collection and call value.LoadCollection on the collection the SDT getter returns, such as sdt.gxTpr_Regrasproduto. They copy items into the existing list rather than replacing it. A JSON null for the member makes value null, so the dereference throws and the whole request fails. The existing comment even says so. The same pattern appears in many other generated REST wrappers, both for collections and for single nested objects assigned via value.sdt, so the fix has to be applied consistently across them.

I will guard each setter with a null check and do nothing when value is null. I could instead clear the collection, but that would change the meaning from "ignore" to "reset". The other wrappers get the same null check, so this keeps them aligned. The comment here needs updating to match. A test should deserialise a payload with "Regrasproduto": null and assert that no exception is thrown and any prior items remain. A payload with a real list should still load as before.